In the AI class, the local variable that holds the strongest card of the jokbo being beaten in GetHighTripleThan and GetHighDoubleThan is called `tv`. That name says nothing about what it holds, which makes the search logic harder to read. It should get a descriptive name, and behaviour must not change.

Both helpers start by calling jokbo.SortPaiByStrong(), take jokbo[0] into a local, and read its m_nNumber to get the starting row. Numbers 1 and 2 are shifted up by 13 so they rank above the rest. GetHighTripleThan then always increments row. GetHighDoubleThan increments it only when that card's m_eMuni is E_MUNI.SUN, and the comment there already calls this value the "top card". The short name `tv` hides that meaning, so I'm renaming it to `topPai` in both methods. That matches the comment and the Pai type.

This is a pure rename of a local, so nothing outside these two methods can depend on it and no other file needs to change. The row arithmetic, the SUN check and the loop bounds stay exactly as they are. No new test is needed. Any existing tests of the triple and double search should pass unchanged, which confirms there is no behavioural drift.